When a level loads with many purchased small health packs, not all of them end up placed in the truck. The truck's five slots only stack three deep, so the extra packs get lost. Every purchased health pack should still spawn, alongside the existing courier-owned gun behaviour.

The truck placement patch loops over `impulse` and skips every item that is not an upgrade. Upgrades get redistributed into another used volume, picked by the lowest layer. Health packs fall through that `continue`. Once the truck's health pack volumes are filled, the remaining packs probably have nowhere to go and never spawn. The least disruptive fix is to let the existing overflow logic handle health packs too. I'll widen the skip condition so items whose `itemVolume` is `SemiFunc.itemVolume.healthPack` also go through the layered target search. Writing a separate path just for packs would duplicate that search. I still need to check that stacking packs onto used volumes doesn't collide with upgrades that share those slots.

The courier test is the natural place to pin this down. Alongside the handgun purchase, I'll set 21 small health packs, which is more than the five slots hold three deep. After a fresh level I'll assert that exactly 21 `ItemHealthPack` objects exist, and the gun assertions stay in place. The `finally` block must also remove the pack entry so it doesn't leak into other tests.